The Acrid changes no longer build: the code still points at the old plugin and per-character config locations, and at the Utils and PlasmaCore namespaces, after the move into ValreRex.Changes. The leap rework is also incomplete, since it acts only on impact and not when the leap begins.

Today the Acrid class aliases Main to ValreRex.Plugin and Configs to ValreRex.CharacterConfigs.AcridConfig. It also imports Utils and PlasmaCore. The other change classes now pull Main and Configs from ValreRex.Changes, so I repoint both aliases there. Keeping them as aliases rather than switching to a static import means reads like Configs.acridLeap.Value stay as written. I drop the Utils and PlasmaCore usings, but I still need to confirm that nothing in this file uses a type from them.

For the leap, the only hook under acridLeap is the IL patch on ChainableLeap.DoImpactAuthority. I add an On hook on BaseLeap.OnEnter, behind the same config switch, so both halves turn on and off together. Hooking BaseLeap rather than ChainableLeap probably covers every leap variant that derives from it, which I should check. The handler body still has to be written in this class, and it must call orig. A test should check that with acridLeap off, neither hook is installed.